The event sink helpers in the IomMonochromatorRCW interop layer name every callback parameter `a` (or `a, b`), so `ActualChanged(double a)` and the other value-changed events never say what value they carry. Anyone reading or wiring up handlers has to guess. The parameters should carry meaningful names such as actual, maximum, setpoint, offset and ramping step. Behaviour should stay exactly the same.

Right now each sink method, such as `ActualChanged`, `MaximumChanged`, `SetpointChanged`, `OffsetChanged` and `RampingStepChanged`, takes a double named `a`. It checks whether its delegate field is null and, if it isn't, invokes the delegate with that value. A null delegate, which the summary comment covers for sinks advised for other events or not yet assigned, means the call is silently dropped. I only rename the parameters to match the event each method reports: `actual`, `maximum`, `setpoint`, `offset`, `rampingStep`. The null check and the pass-through stay as they are.

The same `a`/`a, b` naming shows up in the sibling sink classes for low-energy-spread state, shift compensation and correction factors, so I rename those together to keep the interop layer consistent. For the two-argument correction factor events, I keep the arguments in the order COM supplies them. A parameter rename doesn't change the COM dispatch or the signatures, so callers that pass arguments by position are unaffected. Named-argument callers probably don't exist, but a quick build will confirm that. No behavioural test is needed beyond a build; at most, a check that a value passed to a sink reaches its delegate unchanged.